When the play camera sits behind the character, walls and other level geometry between the camera and the player hide the character from view. Objects that block the line of sight from the camera to the player should fade out during normal play, so the character stays visible.

CameraControl blends its camera layers every update. It writes the final position and rotation into the transform and sets the field of view on affectedCamera. It never checks what sits between the camera and the character. There is already an ObjectFading component with a DoOcclusion method that takes a viewer position and a target position, so I only need to call it. I'll give CameraControl a public `fading` field for it and call it after the transform is final. That way it uses the camera's real position this frame, not one from before blending.

Occlusion only makes sense when mainScript is a PlayCam, because only then is there a character to look at. So I cast mainScript to PlayCam and pass play.character.control.position. If there is no fading component assigned, or the active script is not a PlayCam (a cutscene or menu camera, probably), I skip the call, and that should leave earlier behaviour alone. The field still has to be set in the scene or on the prefab, which needs a look. A test should load the level, put a solid box between the camera and the character, and check that it fades. It should also check that nothing changes when mainScript is not a PlayCam.